Starting a second test session in the same run adds its questions on top of those left from the previous session instead of starting fresh. Also, with the shuffle option on, a question the test form loads itself keeps its answers in stored order. Each session should contain only its own questions, with answers shuffled consistently.

The routine that prepares a session, probably LoadTestData, creates StateManager.TestState.QuestionList only when it is Nothing and otherwise reuses the existing list. Nothing empties the list before the loop fills it again. So a second load in the same process keeps the earlier questions and appends the new ones. I keep the existing list instance and clear it at the start, rather than always assigning a new list. Other code may still hold a reference to it, and that still needs a look. The first-time path, where the list is Nothing, stays unchanged.

ShuffleAnswer is private, so TestForm cannot reuse it for a question it fetches itself. I make it Public Shared. TestForm then calls it when TestOpt.IsShuffle is set, with a new Random. This avoids writing a second copy of the shuffle logic.

A test should load the same chapters twice and check that the question count does not grow. Another test should check that shuffling reorders the answers while keeping the same set of answers.